Button identifiers in the screen controllers come from a `Touches` set whose names are inconsistent. One is misspelled (`TO_TRAINIG_GAME`), and they mix screen-specific names like `CREATE_BTN` with navigation ones. Button handling across screens should use one consistently named set of button IDs, so dispatch is easier to read and keep in sync.

In this controller, `ButtonDown` switches on `Touches` constants. `MAIN_MENU_BTN` returns to `MainMenuSC`, `CREATE_BTN` calls `CreateGame()`, `STOP_GAME_BTN` stops the game through `App.SocketManager`, `BACK_BTN` opens `StartGameSC`, and `CHANGE_GAME_TYPE_BTN` cycles `scene`. Other controllers reuse the same `MAIN_MENU_BTN` for "go back", and the main menu uses `TO_TRAINIG_GAME` and `TO_PROFILE_SETTINGS`. I am moving every screen to a single `ButtonID` set with names based on intent: `TO_BACK`, `START_GAME`, `STOP_GAME`, `TO_PLAY`, `CHANGE_SCENE`. Keeping `Touches` alongside it as aliases would leave two vocabularies in use, so I am replacing it outright.

The mapping has to stay one-to-one. Each case body stays the same, and `BACK_BTN` becomes `TO_PLAY` because it actually navigates to `StartGameSC`. Every place that raises these IDs, including the `OnTouchDown` registrations in this file and others, has to switch at the same time. Otherwise the switch silently misses. Whether `ButtonID` values collide still needs a look. A test should check that each button reaches its original action.